Popup calls across the project pass a mix of old popup identifiers, such as PopUpType, UIPopUpType and PopUpMenu.Conform. The training room's low-rank warning should use the same standard plain-message popup as the rest of the game, so all popups are opened one consistent way.

In TrainingRoom, when DataController.Instance.Player.TeamLevel is below CommonValue.MinimumTeamLevelForTrainingRoom, the code opens a popup with PopUpMenu.Conform. It passes a localized title, the hard-coded text "Rank should be more than 10 for training", and a single Confirm button that closes the popup, then returns. Other callers are moving from PopUpType, UIPopUpType and similar identifiers to PopUpMenu.NormalMessage for simple title, message and button dialogs. This check is that same kind of dialog, so it should use NormalMessage too. Keeping Conform would leave a one-off identifier that the unified popup handling may not cover the same way.

I am changing only the popup identifier. The title, message, button and early return stay as they are. A test should confirm that the warning still opens with these arguments and that Confirm closes it. I still need to check whether Conform has other callers or can be retired.